The LaTeX export writes three files for the displacement, moment and shear diagrams, and each starts with a comment line giving the time, the date and the weekday of the run. The day-of-month in that header is taken through a bare `Day(...)` call. Where that name does not clearly mean the date function, the header code fails to build or reads the day wrongly. The header must always name the date function explicitly, so the exported files build and carry a correct date wherever the program's source is compiled, including by the new UI tests that run the analysis and check the LaTeX files.

Right now the export routine opens CBdisp.tex, CBmom.tex and CBshr.tex one after another through My.Computer.FileSystem.OpenTextFileWriter. It writes the same header into each. The header is "% CBeam LaTeX output at" followed by the hour padded with a space to two characters, a colon, the minute padded with zeros, then " of " and year/month/day, and the weekday name from wday indexed by Weekday minus one. Every date part comes from an unqualified VB date function: Hour, Minute, Year, Month, Day and Weekday. The one exception is padding, which is already written as VB.Right, because a bare Right inside a Form is taken as the control's Right property.

Day has the same weakness as Right. Of all those names it is the most likely to mean something else in scope. Where the code is compiled also changes which imports and names are visible. The new test setup starts the program through My.Application and reaches My.MyProject.Forms, so these sources are probably compiled in a context that differs from the usual one. In that context the bare Day can fail to bind to the date function, or can bind to the wrong thing. What exactly collides there still needs a look across the project's imports. Whatever it is, the call's meaning should not depend on it.

The fix is to write VB.Day, just as VB.Right is already written on the same line. That uses the existing VB alias and keeps the line in one consistent style. Another choice would be cbeamdate.Day, the DateTime property, which would avoid the bare name entirely. But that mixes two styles in one expression while the other parts still use the VB functions. Another choice would be to rename whatever clashes, but that reaches beyond this routine. Qualifying the one function keeps the change small and behaves the same wherever the bare name already worked.

I also consider qualifying Hour, Minute, Year, Month and Weekday in the same way. I am leaving them as they are because Day is the name that causes the trouble. I could still add the prefix to the others later, for consistency. The change has to be made three times, once in each header, since the line is repeated word for word for the displacement, moment and shear writers. If I miss one copy, the build still breaks. Other exports in this project, such as CBtemp.tex and CBrig.tex, probably have similar headers, and I should search the whole solution for any other bare Day( before I stop.

Edge cases are few. VB.Day returns 1 to 31 just as the old call did wherever it bound correctly, and CStr formats it the same way, without padding. So the header text itself does not change. The weekday index still uses Weekday minus one into wday. The file encoding and the append flag passed as False are untouched.

For tests, the important thing is that the program builds inside the test harness. The analysis tests then run Button1 on a simply supported beam and check that each of the LaTeX files except CBtemp.tex contains "\end{picture}". A further check could read the first line of CBdisp.tex and confirm that it starts with "% CBeam LaTeX output at" and that the part after " of " matches today's year/month/day. That would show that VB.Day gave the correct day-of-month and not some other value.